When I edit stock through the stock-edit dialog in the report window and press OK, the Stock tab keeps showing the old amounts until something else makes it reload, such as the window regaining focus. Under Mono that reload never comes after the dialog closes. The edited amount should show in the Stock tab as soon as the dialog closes with OK.

After the stock dialog returns OK, the report form calls DataSet_Refresh("Report") and puts sGroupBindingSource back at its saved position. The Stock table in the form's reportDataSet seems to be reloaded only by DataSet_Refresh_DoAll(true), which probably runs from the form's Enter event. On Windows, Enter probably fires when the modal dialog closes. Mono does not raise it, so the Stock table keeps its stale rows. I want to call DataSet_Refresh_DoAll(true) right after DataSet_Refresh("Report") in both places that show the dialog and check for OK. The other option is to raise or simulate Enter myself, but that relies on how Mono handles focus. A direct call is clearer and does not depend on the platform. Where Enter does fire, the reload will probably happen twice. That costs a little time but the result is still correct. I still need to check that DataSet_Refresh_DoAll(true) does not disturb the binding positions that the next line restores.

The test builds a PLU row, reruns MainForm_DatabaseInit, and imports one receipt. Inside the dialog it changes the StockMultiItem row for PLU 100 to Stocktaking with amount 12. It then invokes editStock_ToolStripButton_Click and checks that the form's Stock row for group 1 and PLU 100 reads 12 straight away, with no Enter event in between.